The custom character mapping has several faults. Default characters from 128 to 229 do not keep their own byte values. A language name in the definitions file only works if it is written in the exact case expected. An entry with no quoted character is silently skipped rather than reported. Converting text fails outright when no default set exists. An entry that has no bytes can also count as a match. All of these give wrong output sent to the device or hide mistakes in the file. I want correct byte values, language names that ignore case, every malformed entry reported, and conversion that still works without a default set.

The default set is built by looping c from 0 to 229 and turning each char into bytes with Encoding.ASCII.GetBytes. The ASCII encoder replaces anything above 127 with a fallback byte. So every default character from 128 to 229 gets the same wrong byte instead of its own value. Since the loop stops at 229, each char fits in one byte, and casting it straight to a byte gives the value I want without going through an encoder. In the matching loop, `matching` starts out true and only turns false when a comparison fails. If the compared count `n` is zero, an empty entry probably wins the match by default, so I also require `n > 0`.

When the file is parsed, the language field is only trimmed before it is used as a dictionary key. A file that writes the language in a different case from the rest of the code then creates a separate set that is never found. I will uppercase the key. The lookups with currentDeviceLanguage and locCurrentDeviceLanguage still need a check that they compare against uppercase too, otherwise the two sides will not line up. The entry validation already sets badEntry for several faults, but when the quoted character is missing there is no else branch. The entry is dropped with no error message, so I will add one that sets badEntry and lets the existing reporting path handle it.

The three conversion methods all get the default set with `this[""]`. On a dictionary this throws if no default set was ever added, for example when the definitions were loaded from a file with no default entries. Guarding with ContainsKey and falling back to null is a small fix. The code after it presumably has to handle a null defaultSet, and I still need to confirm that it does. Tests should cover: a default char such as 200 mapping to byte 200; a lowercase language name in the file being found; an entry with no quoted character showing up in errorMessages; and conversion with no default set not throwing.